When the game starts, ads and the cloud service never come up, so no banner appears and the player is never signed in. Input and system info are also never refreshed each frame. Ads and cloud sign-in should start once, with the first scene.

Today GameBaseSystem.Awake only loads the tables and the game info, and Update is empty. Nothing here initialises AdMobMgr or CloudMgr. InputMgr and SystemInfoMgr are never initialised or ticked, so per-frame input and system info probably go stale. Since GameBaseSystem is a MonoSingletonBase, Awake may run again when a later scene carries one. Each start therefore needs a guard so it happens only once. For ads I can use the null check on m_admob. For the cloud I use an empty getAchievementList as the sign that CloudMgr.Init has not run, and I call Login right after Init.

That cloud guard only holds if the list stays filled. OnAchievementsLoaded in AndroidCloud_Native currently clears it, even on failure. A reload would then make Awake init and log in again, so that clear has to go, and only ids already in the list get updated. A test should start the main scene and check that the banner is on screen. It should also check that a second Awake does not re-initialise ads or the cloud.